When two stars are reached in quick succession, for example a single move crosses two star thresholds while the drawn deck card is still opening, the deck gains only one extra card instead of one per star. Each reached star should add its own card to the deck, including its joker if it needs one, so players don't silently lose cards they earned.

Right now GameDeck keeps a single int, m_needAddFlyedFromStarCardId, with -1 meaning "nothing pending". NeedAddCardFlyedFromStar simply overwrites it. The update path waits until m_updatesFromDeckCardOnOpenPorcces is past 10, asks m_gameBoard.IsNeedJockerForStarCard for that id, resets the field to -1 and calls AddCards once. If a second star's request comes in before that counter passes the threshold, it replaces the first id, so one card is lost and the joker decision is made only for the last star. The fix is to turn the slot into a FIFO list: append on each request, and when the condition holds take the front entry, remove it and add one card. I prefer a queue over a simple counter because each star has its own id and its own joker check, and order should probably follow the order the stars were reached.

With this change, only one pending card is handled per pass through that update code. I still need to check whether the counter stays above the threshold on later passes so the rest of the list drains, or whether it needs to reset. A test should reach one star, then make a move that reaches two more while the drawn card is opening. It should then check that three stars are collected, that the deck count equals the starting count plus three minus the one card drawn, and that no exceptions occurred.